The enumerator calls the find-data helpers through names that read like private fields. One of them, `_getFileAttributes`, returns only a file-or-directory `SearchType`, not the attributes. The enumerator should use clear, conventional method names so the filtering and item-building logic reads plainly, with behaviour unchanged.

Right now `MoveNext` keeps looping while the handle is still valid and either the entry's kind does not fit the requested `_searchType`, or the name is "." or "..". It works out the entry's kind with `_findData._getFileAttributes()`, calling it twice in the condition. That helper only maps `dwFileAttributes` to `SearchType.Directory` or `SearchType.File`. `Current` builds its item through `_getFileSystemItem(_baseDirectory)`. The leading underscore suggests a field, and "FileAttributes" suggests the raw attribute bits, so both names mislead anyone reading the mask test.

I am renaming them to `GetSearchType` and `GetFileSystemItem` on the find-data struct, including the internal call inside the item builder, and updating both call sites here. I am not restructuring the loop or caching the kind in a local. The goal is a pure rename, so the comparison stays exactly `(kind & _searchType) != kind`. Because these are internal members, other callers probably need a search to confirm none remain. Existing enumeration tests should still pass unchanged: files-only, directories-only, and both, with dot entries skipped.